This code no longer matches the updated text-storage and glyph APIs. The storage's attributes now use the general attribute-storage interface, and table glyphs are now marked as start and end pieces for cells and rows. The code needs to build and run against these APIs, and the backward scan must still stop at table boundaries.

Two spots here depend on APIs that have moved. The local that holds glyphStorage.TextStorage.Attributes is typed as ITextStorageAttributes. The storage now hands back an IAttributeStorage, the same interface the code already uses for glyphStorage.Attributes, so I change the local's type to that. Its later uses probably need a check to make sure they only call members that IAttributeStorage offers.

The second spot is the backward loop from markupRange.Start - 1 down to 0. It breaks as soon as it reaches a glyph whose Kind hits a table mask. The old mask was TableCell, TableCellBorder, TableRow and Table, compared against GlyphKind.None. The enum now has TableCellStart, TableCellEnd, TableRowStart and TableRowEnd, and its zero value is Normal, so I rebuild the mask from those four and compare against Normal.

There is no separate whole-table kind any more. Any table start or end glyph still stops the scan, because crossing a cell or row edge is what the scan must never do. Other files that use the old enum values also need updating. A test should show that scanning back from just after a cell start or a row end stops there, and that on plain text with no table glyphs it scans all the way to index 0.